The workshop window controller checks window state against the wrong phase. Its comments promise that a window "shown or still opening" counts as open, yet a save/publish dialog in the middle of its opening animation can be missed. The exit dialog can also fail to record, and later reopen, windows that were still opening. Separately, confirming an abort during a party shows the "exit to map screen" text instead of the leave-party text. I want the checks to match the documented intent and the prompt to describe what the player is about to do. Hiding a window by type should also work without passing a callback.

Today the key handler gives the save/publish dialog priority when its phase is `Showed` or `Inited`. The exit toggle uses the same pair in three places: to decide whether the exit dialog counts as open, to filter the window list, and in the loop that fills `_hidedByExitList`. The comments around both spots talk about windows that are "shown or still opening". The phase that `ShowInWindow` sets is `ShowIn`, so that is the "opening" state. `Inited` probably names a window that has been set up but not shown. If so, a dialog that was never opened could swallow the key press, and one that is mid-animation would not count as open. The fix is to pair `Showed` with `ShowIn` everywhere the intent is "open or opening". Other windows (hint, party pop-up, HUD feed check) need the same correction to `ShowIn`, so the phase names stay consistent across the project.

I am keeping the existing structure rather than introducing a helper such as "is visible-ish" on `WindowBase`. The fix is narrow, and each call site reads clearly once the phase is right. The `Where(...).ToList()` expression in the exit branch throws its result away, so only the `foreach` fills `_hidedByExitList`. I update its predicate for consistency, but it has no effect and deserves a separate look. Order still matters here: the list is cleared and rebuilt before anything is hidden. Otherwise the closing branch would have nothing to reopen.

In the party-abort path, the dialog is opened with `GameController.AbortParty` as the yes action, but it uses `MessageTypeE.ExitToMapScreen`. The player is leaving the party, not exiting to the map screen, so the message type should be `LeaveParty`. I still need to check that `SetText` maps that value to the right string.

`HideWindow(WindowTidE, Action)` gets a default of null for the callback. This matches `WindowBase.ShowInWindow`, `HideOutWindow` and `HideWindow`, plus the overrides in `ExitWarningWindow` and others, which take optional callbacks too. Overrides should carry the same default, or calls through a derived type would behave differently. The documented behaviour does not change: if no window of that type exists, nothing happens and the callback is never called.

Tests should cover four cases. A key press while the save/publish dialog is in `ShowIn` only closes that dialog. Opening the exit dialog records windows in `ShowIn` as well as `Showed`, and closing it reopens exactly those. A window that is only initialised is not recorded. The party-abort prompt shows the leave-party text.